The notes and supplementary schedules data access class (DANotesStatementData) uses attribute and lock-hint names that do not match the vocabulary the rest of the data access layer is moving to. Its session mode, its transaction mode (currently spelled "Requirred") and its update-lock hint need to use the framework's standard names. Until then the class probably does not build against the framework, and it reads differently from its sibling classes. The class should keep its current behaviour: the same transactional scope for every method, and the same locking reads when a caller asks for an update lock.

Right now the class is marked SessionContext(SessionMode.Supported). Every public method carries TransactionSupport(TransactionMode.Requirred): Select, BatchInsert, BatchUpdate, BatchDelete, DeleteByBatchEraseCondition, GetCountByRefMasterId and BatchClearRefMasterId. When the update-lock flag is set, Select appends a lock hint for each database from QueryLockHint.Lock. The SQL Server hint goes right after the table name, ahead of WHERE and ORDER BY. The PostgreSQL hint goes at the very end, after ORDER BY. The misspelled "Requirred" is the clearest sign that these names were never the framework's real members. The other data access classes I am touching show the same problem with their own variants: Requires, TransactionRequired, Unrequired, UpdLock, UpdateLock, and session modes Default and Required. Each class seems to have drifted on its own.

The aim is one vocabulary across the layer. The session attribute becomes SessionMode.FullAuto, matching the other data access classes. Every transaction attribute here becomes TransactionMode.Required. Both lock hints become QueryLockHint.ForUpdate. The MethodException verbs in this class are already the plain Select, Insert, Update and Delete forms the other classes are converging on, so I leave them alone.

I considered making the read methods Supported, as one of the other classes does for its Select. I'm not doing that here. This class clearly meant "required" all along, only misspelled. Its Select can take a locking read, and a lock hint only matters inside a transaction that lasts until the caller's update. GetCountByRefMasterId probably backs a delete-protection check, so keeping it in the caller's transaction is the cautious choice. Changing that scope would be a behaviour change, and this task is about names. The same reasoning rules out a different session mode. FullAuto is what the whole layer is being moved to, and choosing anything else for this one class would bring back the inconsistency I'm trying to remove.

The lock hints need care. The comments in Select say the SQL Server append must stay before WHERE and ORDER BY, and the PostgreSQL append must stay after ORDER BY. I only change the enum argument and leave both appends exactly where they are. Whether ForUpdate produces the same text per database as the old member was meant to is something I still need to check in DatabaseFactory. For SQL Server it should give an update-lock table hint, and for PostgreSQL a FOR UPDATE clause.

Beyond this file, every other data access class using the old names needs the same treatment. I also need to look over the framework's SessionMode, TransactionMode, QueryLockHint and ExceptionVerbType definitions, plus any interceptor that reads these attributes, and confirm the target members exist and mean what I assume. The ExceptionContext here says ServerLayerType.BusinessComponent even though this is a data access class. That question is separate from this rename, so I leave it.

For tests, the first thing to pin down is that the solution builds. Beyond that, a test of Select with the lock flag on should check the generated SQL for each database. The SQL Server hint should follow the table name and come before WHERE. The PostgreSQL clause should be last, after ORDER BY. With the flag off, no hint should appear at all. Another test should check that the batch methods join an existing caller transaction, so a rollback undoes their work. BatchUpdate should still report an updateCount of 0 for empty input, and empty or null lists should still return early.